When the conversion back end is unreachable, the example ConvertClient should report "Convert failed: …" and exit with code 1. It should not crash with an unhandled error. Users who script the client need a clear message and a dependable exit code. A test should confirm this behaviour once the server has exited.

In ConvertClient, the channel is created with factory.CreateChannel() before the try block, and the catch filter only accepts CommunicationException or TimeoutException. Under Mono the connection is made when the channel is created. An unreachable back end then raises a SocketException outside the try block, and that exception is not one the filter accepts anyway. The final factory.CreateChannel().Exit() is unguarded too, so it fails the same way. I will move channel creation inside the try block and add SocketException to the filter. I will also wrap the Exit call, printing "Exit failed: " so that the exit code from the convert attempt is kept.

For the test, the natural place is right after m_server has exited with code 0. There I can run the client under mono against m_address with the arguments source.accdb and output.db. The test should pin three things: the first line of output starts with "Convert failed: ", the process ends within the wait, and the exit code is 1.